The revenue center editor works, but its code is hard to follow because of its variable names. When a center is added, the generated id is called `maxid` and the seed read from the selected node is `nRlt`. When a node label is edited, the parsed id and name are `tempL` and `tempName`. None of these names says what the value is, so each SQL statement and tree update has to be traced back to be understood. I want the names to say what the values mean, with the user-visible behaviour left exactly as it is.

The add handler reads the selected node's `Name` into an int that defaults to 1 if the conversion throws. It passes that int to `database.getId("rvc_center", "rvc_center_id", …)` and treats a result of -1 as failure. Otherwise it uses the result to build the insert statement and the new tree node's `Name` and `Text`. The result is called `maxid`, but it is not a maximum. It is the id the new center receives, probably the next free one from the seed onward, which `getId` would need a look to confirm. The seed is called `nRlt`, which tells the reader nothing. I am renaming them to `newId` and `startId`.

The after-label-edit handler first checks that the text before the "-" converts to an integer, cancelling the edit if it does not. It then splits the label again into the id part and the name part. It rejects a name longer than `textBox_name.MaxLength` and rejects an id that already exists when it differs from the node's current `Name`. After that it updates `rvc_center`, `serving_rvc_class`, `tables` and `user_workstations`, and it refreshes the node and the two text boxes. The id part and name part are `tempL` and `tempName`. I am renaming them to `newId` and `newName`, because that is what they are: the values the user has typed to replace the old ones.

I am deliberately keeping this to naming. I considered pulling the repeated label split into a helper and giving `oldLabel` a clearer name as well. Both would widen the change and invite behavioural differences in a handler that has several cancel-and-re-edit paths, so I am leaving those paths alone. One small cleanup does fit: in the after-select handler, `e.Node` is assigned to `curNode` through a `(TreeNode)` cast. That cast looks redundant because the event's node is probably already typed as `TreeNode`, so I am dropping it. I need to confirm that the property type makes the assignment compile without the cast.

There are a few details to watch. `newId` is an int in the add handler and a string in the label-edit handler. They sit in different methods, so the shared name causes no conflict, but every use must be renamed consistently. In the label-edit handler, the string is declared before the validation `try` and assigned inside it. It is assigned again before any later use, so definite assignment does not change with the rename. The `Convert.ToInt32` call on it still exists only to throw on a non-numeric id, and its result is still discarded.

Every use has to move together. The `-1` check appears twice in the add handler and feeds the insert values, `nnode.Name` and `nnode.Text`. In the label-edit handler, the name is used in the length check, the id is used in the existence query and the comparison with `oldLabel`, the id is used in all four update statements and the name only in the `rvc_center` one, and both are used in the node text and the two text boxes. Missing any one of these would either fail to compile or leave a stale name behind.

Because nothing should behave differently, testing is about showing equivalence. Adding a center under a selected node, and with no usable seed, should produce the same id, inserted row and node text as before, and a -1 from `getId` should still add nothing. Editing a label should still cancel on a missing or non-numeric id, an overlong name, or a duplicate id. A valid edit should still update all four tables and leave the node reading `id-name`.